Two model objects that hold the same network tags in different list instances compare equal but can produce different hash codes. Dictionaries and sets may then fail to find them. Separately, comparing an object that has tag lists against one whose lists are null throws instead of returning false. Equality and hashing should agree on list contents, and equality should never throw.

Equals already compares InfraNetworkTags and WorkloadDefaultNetworkTags by content through SequenceEqual. It only checks that this side is non-null, though. When our list is set and the other's is null, SequenceEqual receives a null argument and probably throws rather than answering false. GetHashCode mixes in each list's own GetHashCode, which for a list reflects the instance, not its items. So two instances that Equals calls equal can hash differently, and that breaks the contract hashed collections depend on. I'll add an explicit null check on the other side in both clauses. In the hash, I'll fold each item in with the same multiply-by-59 step the method already uses, giving a null item 0.

Hashing items in order matches the order-sensitive SequenceEqual, so equal objects hash alike. A null list and an empty list both leave the hash untouched. That is only a collision, since Equals still tells them apart. The comment describing the hash needs rewording to say items, not lists. The other generated models with list properties (SecurityGroupIds, InstanceIds, Nics and the same tag pair) need the same hashing fix, and those with tag pairs also need the null guard. Tests should pin down three things: equal hashes for distinct lists with equal contents, a false rather than a throw when only one side's list is null, and different hashes when the order differs.